In the sea-event test code, Lion Chest glitters are detected by comparing their kind against the bare number 5, which only a comment explains. The check should name the Lion Chest kind directly, so readers understand it and it stays correct if kind values change.

Two checks pick out Lion Chest glitters by comparing `g.kind` to the literal 5. One counts `chestsAfloat` across `SeaGlitters.Live.Values`, which a comment says covers every map the client hears, not only the current one. The other sets `chestsGone` after "jolly off". Only the first has a comment saying that kind 5 is the Lion Chest. The second gives no hint at all, and if the glitter numbering ever moves, both silently check the wrong thing. I'll compare against `GlitterKind.LionChest` instead. I'm assuming that enum member exists and is 5; that still needs a look before I rely on it.

`kind` appears to be a byte field, so I cast the enum with `(byte)` rather than changing the field's type. Changing the type would reach into the glitter data and its serialization. Behaviour should stay identical: the same count and the same absence check, with nothing else touched. The existing assertions on chest count and on chests being gone after jolly-off already pin this down, as long as the enum value matches.